Move timing in the statistics is wrong. When a move is made, the per-level record gets the real time since the last move, but the total record gets almost nothing. Both should get the same elapsed time. Separately, adding a friend is logged to PlayFab under the "asked" event name, which skews the analytics. It should be logged as an added friend.

UpdateInGameStats calls UpdateStatistic twice, first for levelStatistic and then for totalStatistic. Both calls share the lastTime field. UpdateStatistic adds Time.realtimeSinceStartup minus lastTime to movesTimeTotal when lastTime is nonzero, and it probably resets lastTime to the current time afterward. The existing comment already admits the problem: the second call adds almost zero. I could give UpdateStatistic a start time as a parameter, but the smallest fix is to save lastTime before the level call and restore it before the total call. That way both records measure from the same previous move, and the reset the total call makes still stays in place for the next move. The first-move case, where lastTime is 0, stays skipped for both records because the saved value is also 0. I'll reword the comment to match.

A test should make two moves with a delay between them. It should then check that levelStatistic and totalStatistic gained roughly equal movesTimeTotal.

SendFriendsAdded logs "Friends_Asked_1", which is a copy-paste slip. It should log "Friends_Added_1", which agrees with the SendCustom label "Added". Any dashboards keyed on the old name still need a look.